In the GalveBex string/byte conversion helpers, some local variables have names that say nothing about their purpose: the counter of parsed hex bytes and the flag that detects an all-0xFF field. Rename them so a reader can tell what they hold without tracing the loops. Behaviour must stay exactly the same, since the byte encoding and blank-field handling are relied on elsewhere.

In the encoding path, hex pairs are matched with a regex and each one is added to a list after a placeholder first byte. A counter called len2 tracks how many were added, and at the end the placeholder becomes 0x80 OR'd with that count, the high bit marking Hex format. The name len2 suggests a second length of some kind, when it is really the number of hex bytes. In the two decoding branches, a flag called bTemp starts true and is cleared if any byte in the range from index to index+count is not 255. When it stays true the method returns an empty string, so it is really a "field is blank" flag. I'll call them hexLen and bBlank, which match what they hold and the existing naming style (bXxx for booleans).

This is a rename only. All the logic stays as it is: the count == 0 fallback to info.Length - index, the 255 check, the Encoding.Default decode with "\0" stripped, and the byte cast that limits the count. Both decoding methods get the same name so they stay parallel. These are locals, so nothing outside the methods needs updating. A round-trip test of hex encoding, with the 0x80 header, and of all-0xFF input returning "" should pass unchanged.